When the translation memory window opens, nothing is current in its grid. Searching it therefore only works after a column has been picked in the search dialog. The memory's texts should be searchable straight away, with no column chosen, as they are in the translations grid.

When the translation memory window loads, it sets m_dgvTranslationMemory.DataSource from Session_.TranslationMemory.GetTranslationMemory for the effective source and target cultures and does nothing more. The search dialog probably takes its column, and the texts its find box offers, from the grid's current cell. For that reason the test has to set search.cboColumns.SelectedIndex to 0 before "Stop pump" can be found. The translations grid instead starts on the target text. I'll match that: after binding, if RowCount is above 0, I set CurrentCell to the cell in EffTgtCul.ColNameText at row 0. The RowCount guard covers an empty memory, where indexing row 0 would throw. I'm choosing the target column over the first column because the search offers that column's texts, as it does for translations.

The test should drop the cboColumns selection, type "Stop pump" into cbFind, click Find, and still land the grid's current cell on "Stop pump". That checks that the search works with no column chosen. The file header comment needs to mention this too.